Form-building code in the UniversalFunctions views is full of explicit casts to B1Button, B1EditText, B1Item and similar wrapper types. They are wrapped around results from form.Buttons.Add, AddOk, EditTexts.Add and the like. These casts are noise: they make the form layout harder to read and hide what the factory calls really return. The configuration import/export form should read cleanly without them.

In the configuration import/export form, each control is created through a collection factory: form.Buttons.Add for the browse button, AddOk for Export and Import, and form.EditTexts.Add for the folder field. The result is then cast to B1Button or B1EditText before being stored in a variable of that same type. Yet `B1Button all = form.Buttons.Add(...)` a few lines further down already assigns without a cast. That suggests the factories probably return the concrete wrapper types by now. The casts are then leftovers from when they returned a base interface. Casts in this position never fail, but they add clutter and would mask a real type change later.

I'll drop the casts and keep the explicit variable types, so the form reads the same and the compiler still checks the assignment. I won't switch to `var`. The types document what each control is. Panelevel on export and import, and folder.Enabled = false, stay exactly as they are. The same cleanup applies in the sibling views, including the chained `.Panelevel(...)` and `.PlaceRightTo(...)` calls, and a `using SBO.UI.FormItems` that only the casts needed may become removable. There is no behaviour to test beyond the project still compiling and the form still building the same controls.